When a level loads in the example scene harness, the level-buy confirmation buttons start out visible, because Welcom_screen never hides them. They should start hidden, just as the cars and the other optional objects do, so each scene matches what players actually see.

In load_level, after the scene's objects are built, the code deactivates some objects by name: anything starting with "Car_", plus "HighWay", "Turbine", "Roof" and "load_text". Those are the objects the game scripts expect to start hidden and only turn on when needed. The confirmation objects "bottom_bay_levels_ok" and "bottom_bay_levels_no" are not in that list. Welcom_screen probably only activates them when a level purchase is offered and does not hide them at startup, so they stay visible from the first frame.

The fix that fits the existing pattern is to add both names to the same condition and to update the comment above load_level so it explains why they are included. Having Welcom_screen hide them itself would change game behaviour rather than reproduce the scene state, so I prefer this approach. A test should load the Welcom_screen scene and check that both objects are inactive. It should also check that other objects, and the ManegerGame car handling, behave as they did before.